WorldRules repeats the companion flee/recover thresholds and the melee/ranged engagement distances as bare numbers, in its field initializers and again in its reset method. These can drift from the values the companion and combat logic actually use. They should come from one place.

Right now WorldRules declares Flee = 0.25f, Recover = 0.5f, Melee = 6f and Ranged = 10f as initializers. It then writes the same four literals again in the reset block that restores defaults, next to the other values such as PlainsBorder = 48f and Follow = 18f. So each default lives in two places here. The companion and combat code probably carry their own copies of these thresholds too. If someone tunes one copy, the synced world rules and the local behaviour stop agreeing, or a reset quietly brings back a stale value.

My fix is to point both the initializer and the reset at CompanionRules.FleeAt, CompanionRules.RecoverAt, CombatTactics.DrawSteel and CombatTactics.TakeAim. I'd rather reuse those owners' constants than add a private defaults block in WorldRules, because that would only be a third copy. I still need to check that each of those four is a compile-time const or static readonly float, and that their values match the current literals, so the defaults don't change. Follow, Spacing and the rest stay as literals. A test should check that after a reset the four fields equal those sources.